The usage message printed on bad arguments lists the waveform shapes in its own hand-written string, apart from the list the program actually accepts. Whenever a shape is added or renamed, the help text can fall out of step and mislead users. The message should always show exactly the shapes that are accepted.

Right now Main validates args[0] against a local shapes array, while the usage text is a separate Usage constant that repeats the same nine names by hand. The two agree today only because someone kept them in sync. Nothing ties them together, so the next person to add a shape will likely update one and forget the other. Then the error text either advertises a shape that gets rejected or hides one that works.

I'll move the array up to a static readonly field on Program so validation and the message share it. Then I'll build the usage line at the point of failure by joining the names with "|". A const can't be computed from an array, so the constant has to go. The wording around the list stays as it is: "usage: Waveform.exe <", then the names, then "> <points> <cycles>". The output for today's shapes should match the old text character for character. A test should pin that string, along with the exit code 2, for an unknown shape.